The method that cancels the token source and then waits on the tasks has the same timeout-or-unbounded wait written twice: once inside the cancellation branch and again in the branches after it. I want a single wait path for both cases, with unchanged behaviour, so a later fix cannot reach one copy and miss the other.

Right now, when the cancellation branch runs, it calls tokenSource.Cancel(false). It then does its own wait: Task.WaitAll with the timeout in milliseconds if timeoutInSecs is assigned, otherwise an unbounded Task.WaitAll. Outside that branch, an else-if on timeoutInSecs.Assigned() repeats the timed wait. Whatever follows it probably repeats the unbounded one. The two copies already match, so nothing is broken, but they can drift apart.

I'll end the cancellation block right after Cancel(false) and turn the else-if into a plain if that runs on both paths. That way the existing timed wait and the branch after it serve cancelled and uncancelled calls alike. The note that the wait takes no token moves above that shared if, because it is where cancelled callers now wait. I still need to confirm that the code after the if is the unbounded Task.WaitAll, so the cancelled, no-timeout case keeps waiting without limit. Tests should pin four cases: cancelled with a timeout returns after about that long, cancelled without a timeout waits for every task, and the same two cases without cancellation.